The tray app's installer hooks fail when run under Mono's installutil. That tool sets no installer Context, so the commit step throws instead of launching the installed tray. The pre-uninstall step also throws instead of finding running tray instances to close. Both hooks should work under Mono as they do under Windows.

Installer_Committed starts the installed executable by reading this.Context.Parameters["assemblypath"]. Installer_BeforeUninstall reads the same parameter to get the process name to pass to GetProcessesByName. Under Mono's installutil, Context is null, so both hooks fail with a NullReferenceException before doing their work. In the uninstall case that also means running tray instances are never matched and killed. When Context is null, the assembly being installed is this assembly itself, so this.GetType().Assembly.Location gives the same path. I'll use Context?.Parameters["assemblypath"] and fall back to that location with ??. On Windows the existing parameter still wins.

A further point is that under Mono, Process.Start on a .exe path and a process name taken from the file name may not behave as on Windows. That probably needs a separate look. Elsewhere the app is moving from MainModule.FileName to the entry assembly's Location for relaunching, which fits this choice. A test should run the installer hooks with a null Context and check that the path resolves to the assembly file.